A card that has no egg configuration saved can still come back from a load with egg data. A value left over from loading its equipment or house gets picked up instead. Separately, an evolution-inspect callback stays subscribed after the card cleans up. Loading should give egg data only when an egg key exists, and teardown should leave no dangling handlers.

In the load path, `l_reference` is a field shared with the equipment and house loads. I then call `SaveHandlerManager.Instance.Load(p_index + "_EGG_CONFIG", ref l_reference)` and branch on `l_reference != null`. The existing comment already admits the issue: if no egg key exists, a stale reference from the earlier loads can still be non-null. The card would then build egg state from unrelated data. I'll set `l_reference` to null just before the egg load. That way the null check truly means "an egg key was found." Reworking the field into a local would touch the equipment and house loads too, which is more than this needs. I'll rewrite the comment to say the field is cleared first.

In the cleanup block that already unsubscribes `StartFinishInspectCard` and `FinishInspectCard`, I also need to unsubscribe `FinishEvolutionInspectCard` from `UIManager.Instance.OnEndEvolutionInspect`. The matching subscription probably sits elsewhere in this class; I still need to confirm that. For tests, I want to pin two cases. First, loading a card with equipment or house data but no egg key yields no egg config. Second, after cleanup, raising `OnEndEvolutionInspect` no longer reaches the card.